The password-change page has two problems. It throws when it is reached without a login session, and it still changes the password when the two new-password fields don't match. Without a session it should send the user back to the login page. With mismatched entries it should report failure and leave the stored password alone.

Right now btnModify_Click reads Session["userId"].ToString() straight away, so an expired or missing session gives a null reference error rather than a redirect. It also calls um.modifyPassword without checking this.Page.IsValid. The page's validators, probably a compare validator between txtNewPassword1 and txtNewPassword2, flag a mismatch, but the handler never looks at the result. I'll use the same guard as the other pages: write the script that sets parent.window.location to Login.aspx and return. That keeps the behaviour consistent across the site, and it works inside the frame layout.

For validation I'll put IsValid in the same condition as the modifyPassword call. On a mismatch the existing failure message prints, and because && short-circuits, modifyPassword never runs. The test should post mismatched values and expect "암호를 변경하지 못하였습니다.". It should then post matching values, expect the success message, and confirm that logging in with the new password works.